The main screen's File menu has no way to open the site-sending screen. Today it offers only backup, job schedule reset and exit, so a user who needs to send a site has no route to that screen from the main window. I want a "サイト送信(&U)..." entry in the File menu, with the same access key and placed alongside the other file operations, above the exit separator. Choosing it should open the site-sending screen as a modal dialog over the main window. That makes the feature reachable in the normal workflow.

The designer code for the main form builds mnuFile with three real items, mnuBackUp, mnuResetJobSchedule and mnuExit, with mnuSeparator1 before exit. Each item has its Name and Text set and a Click handler wired in the code-behind; reset, for example, routes through Execute(M0001Logic.ResetUnitingJobSchedule). There is no entry that leads to the site-sending form P0902, which is the gap.

I'll add a ToolStripMenuItem, mnuSendSite, in every place the designer expects one: the instantiation near the top of InitializeComponent, the DropDownItems.AddRange array directly after mnuResetJobSchedule so it sits above the separator, a property block setting Name, Text "サイト送信(&U)..." and the Click hookup, and a private field next to the other menu fields. The trailing ellipsis follows the usual convention that the item opens a dialog. &U should not collide with &R on the reset item; I still need to check the access keys on backup and exit.

The handler goes in the code-behind. Unlike reset, it opens a form rather than running a logic call through Execute, so I'll create P0902 in a using block and call ShowDialog(this). That makes the main form its owner, keeps it modal, and disposes it on close. I'm not adding per-site enabling tied to cmbSite for now, since nothing here calls for it. Testing is manual: the menu order should be backup, reset, send, separator, exit; Alt+F then U should open the dialog; the main window should stay blocked until the dialog is closed; and opening it repeatedly should not leak forms.